When auto-combat is switched on in the ship mission, the AI can fire the ship's special shot even when the enemy ship is not in that weapon's line, which wastes it. Loaded side guns and the special shot should hold their fire until the opponent is actually in line. The auto-pilot should still sail the ship and win the fight.

The AI controller builds its environment from the ship and its opponent, then lets the selectors act on it. It gates the special shot on `specialInSightDistance != float.MaxValue`. But `SpecialWeaponInsight` reports 1000 for a target out of line, not `float.MaxValue`. So that check passes whenever the weapon is loaded, and the shot goes off regardless of aim. I'm changing the gate to `< 1000` so it agrees with the value the insight methods really return. I also build `self` directly with the `ShipInfo` constructor, from the ship's position, direction, HP and insight values, instead of through the `Describe` helper. The `opponents` array goes away. It's worth checking that no selector still reads `opponents` before I drop it.

For the test, I'd rather pin this in the existing auto-combat test than keep the separate paused test that moves the player's ship behind the enemy. Right after auto-combat is toggled on and `AIShipController` takes over, the enemy is out of line. At that point both `SpecialWeaponInsight` and `SideWeaponInsight` should return exactly 1000, and both `SpecialWeaponIsReady` and `SideWeaponIsReady` should still be true, meaning nothing was wasted. Then `FightAtSea` must still end in a win, so holding fire doesn't stop the ship from finishing the fight.